The UI scripts subscribe to events through several differently named singletons: EventManager, ClientMain, EventCenterTFUMOD, Events, Creb, TUEvent and TUEventManager. All of them share the same Add/Remove listener shape. The kill log and every other UI listener should go through one dispatcher, so it is clear where events come from and who receives them.

TUUIKillLog adds its UIOnDeathEvent and UIGenericKillLogEvent listeners through EventManager.instance in Start. It removes them in OnDestroy. Sibling UI components reach the same kind of API through other instances such as ClientMain, EventCenterTFUMOD, Events, Creb, TUEvent and TUEventManager. These names are unclear, and it is hard to tell whether they really share one listener registry. I am pointing every call site at EventDispatcher.instance with the same generic AddEventListener(listener, handler) and RemoveEventListener(handler) signatures. That makes this a rename at each call site. Code that names the delegate type, like TUUIBuffInstanceManager, moves to EventDispatcher.EventDelegate. The test dispatcher's DispatchEvent call moves too.

I am not touching the existing lifetime oddities. The kill log keeps getting events while disabled, and KillReceived still drops them. The question is whether every old name really resolved to the same registry. If they were separate registries, events dispatched elsewhere must also switch, and I still need to check the callers that are not in view. A test should confirm that a dispatched UIOnDeathEvent reaches KillReceived, and that nothing reaches it after OnDestroy.